The codebase uses the unclear word "Jalvonor" in local variables, parameters and method names where "Message" is meant, as in getdata on the VIP upgrade page. The names should say "message" so readers can follow the code without guessing.

In getdata, the local holding the result of bll.GetUpgradeList() is named dtJalvonor. The method checks Rows.Count <= 0 and adds one blank row so the grid still renders its header, then returns the table. The name is unclear and says nothing about the data. The same token appears across the code: ref parameters in BLL methods such as BatchApprove and CheckData, errJalvonor locals, and the public methods GetMailJalvonorList, DelMailJalvonor, GetMailJalvonor and InsertMailJalvonor. I am renaming to dtMessage to match those sites, which become message, errMessage and GetMailMessage. That keeps the codebase consistent rather than picking a different word for each file.

The rename is purely local here, so the empty-table guard and the return value stay exactly as they are. I am deliberately leaving the database column names, such as jalvonor_detail and jalvonor_branch, and page class names such as ProCode_Amd_SystemJalvonorInput. Renaming those would reach into the schema and the markup and would need its own look. Renamed public BLL methods have to be updated at every caller, so a full build is the check that nothing was missed. A simple test should confirm getdata still returns one blank row when the list is empty.